The code that adds an event to the device calendar shows its toast notifications in a long-winded way. Each one is built into a local variable named `alertnatif` and shown on the next line, and this pattern is repeated in every language branch and in the error path. Please tidy these notifications into a simpler form. The messages, languages and durations users see must stay exactly the same.

Right now, the calendar-insertion path shows a toast in three places. The first is when an event has already been added, with Italian and English branches. The second is after `ContentResolver.Insert` succeeds ("Evento aggiunto" / "Event added"). The third is at the end, when no usable calendar is found and `errorCalendar` is shown with `ToastLength.Short`. Each site declares `Toast alertnatif = Toast.MakeText(...)` and then calls `alertnatif.Show()`. The variable is never used again. It only adds noise, and because the same name is declared in several sibling blocks it is easy to run into scope clashes when editing.

I'll chain `.Show()` directly onto `Toast.MakeText(...)` at every site. I'm not pulling the language selection into a helper here. The `Utils.selectedLanguage` checks for "it" and "en" stay as they are, so a language other than those two still shows nothing, exactly as before. Each call keeps its text and length unchanged: Long for the duplicate and added messages, Short for the error. The `break` after the duplicate message also stays where it is. Other toast sites elsewhere in the project probably follow the same pattern and may be worth the same cleanup. There is nothing to test functionally beyond checking that each path still shows the same message with the same duration.